When a client opens Fund Allocation from the site menu, the page comes out broken. The markup between the head and the body is wrong, the page lacks its proper body opening with the HidePopUpHeader onload call, and the inline login-check script does not parse. The four merchant dropdowns on the product-period view also list the same merchant once for every fund the client holds under it. The page should render with a working script, and each merchant should appear only once, so clients can use the page normally.

BindPeriodLists fetches the client's funds with GetProduct_Periodicity(0) and binds that same table to every from/to list. For the merchant lists the text field is MerchantName and the value is ID. A client with several product-periods under one merchant therefore gets one entry per fund, all with the same name. I plan to build a second table from the first by cloning it and importing only the first row seen for each merchant name, tracked with a HashSet. The merchant lists then bind to that table and the product and period lists keep the full one. A distinct DataView on MerchantName looks simpler, but it would drop the ID column the lists use as their value. Keeping the first fund's row keeps a real ID behind each merchant. Names are matched as exact strings.

The rendering fault is in the page class. It writes its static markup as slices of a UTF-8 resource string, and at offsets 316, 699, 1333 and 1666 the slices do not give the script's login-check line, the script's end, the tag openers that a later literal closes, or the body's opening. I will hide WriteUTF8ResourceString with a new method for those offsets. I'll write the same text that other client pages with this script use, such as frmUserConnectionLog. Every other offset goes to the base method.

The tests go in through the menu, not straight to the URL, to prove the link exists and leads to a working page. The first test follows the Fund Allocation link from Menu.aspx and checks that the head is followed directly by the body with its onload and class. It then runs the extracted script in Node, with stubs for IsAdminUser and the frame height, and checks the resulting values. The second test gives all of a client's funds one merchant name, posts back the first product-period menu item, and expects each of the four merchant lists to hold exactly "Please Select" and that one name. Separately, the menu tests should confirm that Fund Allocation follows Pay In.